When a form has 数据保护 set to forbid deleting records that match a condition (for example 名称 equals 甲), deleting from table.aspx's 批量操作 keeps the protected record itself. Its comments and its related sub-form rows (under a relation with 同步删除关联记录) are still deleted, and so is its workflow data. Protection should keep everything that belongs to the kept record, while unprotected records in the same delete lose their comments and related rows as before. Without this, users lose comments and child data on records they were told are protected.

Today the delete builds qWhereIds, and the comment delete string qDelComments, before ProcessDelProtect runs. ProcessDelProtect then rewrites the main command's text and adds its own parameters, so only the main delete skips protected rows. The related-table deletes, the comment delete and the workflow cleanup are run with db.ExecuteNonQuery on the transaction using plain text. They still use the old condition, so they reach every row the user picked, protected or not. The other delete path has the same flaw: `where` is set before ProcessDelProtect, and `sql` is only read from the command afterwards.

Putting the protection condition into each string by hand would repeat its logic and still lack its parameters. I would rather read the condition back out of the command once the protection has run, using DbHelper.getSqlCond on cmd.CommandText, and rebuild qWhereIds and qDelComments from it. Every later statement then has to run through the same cmd so the protection's parameters come with it. A small exec helper sets cmd.CommandText and runs it on the transaction. The related, comment and workflow deletes all go through it. In the other path, `where` gets re-read from cmd.CommandText right after ProcessDelProtect, and only when ignoreProtect is false, so delete-all is unchanged. The workflow history and flow deletes use qWhereIds too, and they must go through exec as well.

The test should set up a protected form with a relation that has SynDelete on, plus two records that each have a comment and a sub row. It then deletes the ticked protected record and after that 当前所有记录 through table.aspx. The protected record must keep its comment and sub row, and the other record must lose all three.